Spawning countries on the floor can hang the game: when the area is too crowded to fit another country at least `radius` apart, the placement loop never ends. The overlap check also seems to misjudge distances when the floor object isn't at the origin. Placement should always finish and should space countries correctly.

Right now `CountriesOnFloor` picks a random `targetPosition` within `area` for each country. It compares that point with every entry in `csList` and retries inside `while (true)` until nothing lies within `radius`. There are two problems. First, if `num` is large compared with `area` and `radius`, no valid spot may exist, so the loop spins forever and freezes the frame. Second, `targetPosition` is built as a local offset on the floor, but `item.transform.position` is in world space. The distance therefore only makes sense when this transform sits at the origin with no rotation or scale.

I am replacing the unbounded loop with a cap of 100 tries, which guarantees placement ends. I am also running the candidate through `transform.TransformPoint` before the distance check, so both points are in world space. This assumes the position is later applied in the floor's local space, which I should confirm. Once the cap is reached, the last candidate is probably used even if it overlaps, so I need to check what the code after the loop does with it. A test should use an offset or scaled floor and confirm the spacing, and should use a crowded area to confirm that spawning returns.